Loading the play level today gives an empty scene. The scene builder only knows the home level and the test level. For any other level it prints that its scripts are not in the build yet. So nobody can fly a model, use the on-screen sticks, see the HUD, or play the balloon game in the play level, whether headless or in tests. The play level should build the objects its scripts expect, so that flying, the balloon game and the run-time limit of the free version can be exercised.

The level switch in Scenes dispatches only LEVEL_HOME and level 6 (the test scene). Every other level falls through to the default branch, which logs that the scripts are missing and leaves the scene empty. Context now carries the play state: ctl, model, landscape, wind, and the run-time limit. Tests load "play" and send LevelMenu messages such as addBaloon and popBaloon, so the play level has to contain objects with the scripts those expect.

I'm adding a Play case and a Play() builder that follows the style of Home(). It creates two on-screen sticks, a Controller object, a directional light, and a close-up camera that starts disabled. It also creates the main camera carrying LookAtCamera, LevelMenu and ScreenShot. The model and the field are left to LevelMenu rather than built here, because they depend on the current model and landscape picked at run time. The two sticks differ only in position and channels, so a small Stick helper sets the GUITexture inset and the Joystick's touch zone and channel pair. LStick sends to channels 4 and 3, RStick to 1 and 2. Each stick's touch zone centres on its own half of the screen, chosen by whether x is below 0.5.

Some points still need a look. The object names are probably looked up by name elsewhere ("CloseUpCam", "DirectionalLight", "Controller", the stick names), so they should match what those scripts search for. Tests should pin down that loading play shows the balloon game's start text, and that LevelMenu is reachable by the shell's send command. Touches on each half should drive the right stick's channels.